The map code's relation handling still uses the old all-caps relation names for neutral and enemy. The shared library's relation enum now names these two values Neutral and Enemy, so the map file needs updating to match. Otherwise the Unity project does not build against the library.

Right now the switch that sorts a player into the friend, neutral and enemy lists matches on RelationType.NEUTRAL and RelationType.ENEMY. The enum in the MisaTix.Library namespace now declares SELF, FRIEND, Neutral, Enemy and OwnedByEnemy. The two old names therefore no longer exist and this file will not compile. The fix is a pure rename of the two case labels to Neutral and Enemy. The bodies stay the same: each still removes the player from the other two lists and adds it to its own list if it is missing. I am not renaming SELF or FRIEND here, because the enum still uses those spellings and other code such as RelationFilter and ClientCorporation refers to them.

One thing I want to check: OwnedByEnemy is a new value. I need to see whether this switch has a default or any other case that decides where such players end up.

Other files in the map layer probably still use the old names, so I should search the whole project for them. No new test is needed here; compiling the project confirms the rename.